When the user calculates the MCH report a second time in the same session, it comes out with no pages. Each per-page PDF from the first run is still held open, so the rewrite fails with a sharing violation. A repeat run should rewrite the page files and produce the report.

The page-splitting code writes one temp file per source page, named formName plus the 1-based index. It hands a new FileStream in FileMode.Create straight to PdfCopy and then closes only the document. PdfCopy leaves that stream open, so the handle stays alive after the run. The next run in the session tries to create the same file again, hits a sharing violation, and ends with no pages. The fix is to keep the stream in a local and close it myself once document.Close() returns, before AddPage. That is simpler than depending on how PdfCopy handles closing.

The test should pin this down in the MechDesigner MCH test. After Generate, it opens the last page file, index form.Parent.PageCount, for writing and closes it again. If the handle were still held, that open would throw. The test then still reads every page back with PdfReader as it does now.